The backing field for the PropertyChanged event in this class has an unclear name, `vib`, so the event accessors and the raise method are hard to read and maintain. It should get a descriptive name, and the event's behavior must stay exactly the same.

The class stores its PropertyChanged subscribers in a [NonSerialized] delegate field called `vib`. It sits among other fields with similarly opaque names like `via` and `vfz`. The custom add and remove accessors combine delegates into it, and the raise method copies it to a local before the null check so that a concurrent unsubscribe cannot cause a NullReferenceException. The name says nothing about the field's purpose. I am renaming it to `_propertyChangedHandlers`, which matches the underscore-prefixed style the class already uses for fields such as `_totalItcCgstUtilizedInReturn`.

I am leaving the other cryptic fields alone to keep this change small and easy to review. The [NonSerialized] attribute stays on the field, so serialization still skips the handlers. I keep the local-copy pattern in the raise method as it is and don't switch to a null-conditional invoke, because the existing comment documents that choice.

The field is private, so the rename probably stays inside this file. I should still check for any reflection-based or serialization code that looks up `vib` by name. A test should subscribe a handler, change a property, assert the handler receives the right property name, and then confirm nothing is raised after the handler unsubscribes.